The PRIVORA coach board has no test coverage for opening a coach's details. Add a test that clicking the head coach's skill on the PRIVORA server opens his detail board with the right name ("教练1"), and that closing it returns to the coach board. It should also check that an empty assistant coach post shows no skill item. This guards against regressions in the coach screen flow.

The tests in MenuJobsGroup1Tests already drive the PRIVORA coach board through MenuPlayer. The test just before this one opens it with the PRIVORABtnCoach button and checks the PRIVORACoachItem entries under content. Nothing yet covers what happens after a click on a coach's skill. I add one test to the same class, following the existing pattern: a `using` MenuPlayer for CMServerType.PRIVORA, then click, then Shown<PRIVORACoachBoard>. The board fills in asynchronously, so I wait until "content/00/btnChiefCoach_" can be found before I touch anything.

The test should pin down four things. First, the assistant slot's coachSkillTrans_ has no privoRaCoachSkillItem_ child while the post is empty. Second, clicking the chief coach's skill btnItem_ shows PRIVORACoachDetailBoard. Third, that board's name_ Text reads "教练1", which is probably the head coach's name in the test data and still needs a check. Fourth, clicking closeButton destroys the detail board while PRIVORACoachBoard(Clone) stays in place. The last check waits on both conditions because the close probably happens over a frame, not at once. No production code needs to change.